The FrmTOPSendServer form's code, starting with routines like thLoad3Down, relies on names such as cutRule_22, fld_rule3, tb_keep and true/false values that the class does not declare. The form should build and run with each of these names resolving to a fixed text value.

Right now the part of FrmTOPSendServer that holds thLoad3Down starts straight into the subroutine, with no class-level declarations of its own. The routines in this class probably use bare names like cut_arr2tod, cutRule_3down, fld_g7up, fld_no3 and rule3_two_side as field, table or rule keys. Without a declaration, nothing gives those names a value. I will add private read-only String fields to this partial class. Most of them hold their own name through NameOf, so the text cannot drift from the identifier. true_Renamed and false_Renamed hold the literals "True" and "False", because True and False are keywords in VB.

Since FrmTOPSendServer is partial, every field name must be unique across all its parts. Other parts are getting LNO_DATE, the COLUM4 to COLUM6 fields, MSG0001 and TextNoticeError, so I need to check that none of these collide. I also still need to confirm that each expected key really equals its identifier, for example that tb_keep is the actual table name and that the true/false text matches what gets compared. A test should show that the form compiles and that each field returns its exact string.